The report update code no longer compiles against the current Vallalia libraries. Several APIs it calls have changed, and the class that carries report data between export and import has a `ReportFile` reference that is probably now ambiguous. I want the report update code to build again against the new libraries. The stored report files must still serialize and deserialize exactly as before, so existing exported update packages keep loading and the list of files reaches callers unchanged.

The class holds three collections: `reports`, `headerFooters` and `reportFiles`. In the serialization constructor it reads a "fileCount" value and then pulls each entry from the key "file" plus the index, cast to `ReportFile`. GetObjectData writes the same keys back in the same order, and the `ReportFiles` property exposes the list. Every place names the type only as `ReportFile`. That is probably now ambiguous or bound to the wrong type once the updated Vallalia assemblies are in use. The sibling export file already needs `using Vallalia;` for its own changes, and other types there have been renamed or moved.

I will spell out `Vallalia.Rechnungswesen.Design.ReportFile` at each use. A using-alias would also resolve the name, but the fully qualified name is explicit at every use and cannot be silently rebound by a namespace import added later. The type handed to `GetValue` and `AddValue` matters most: it must be exactly the design `ReportFile`, or deserialization fails. I will leave the key names and the count/index loop alone so the serialized layout does not move. The `CLSCompliant(false)` on the property stays.

The rest of the build break lives in the export and import files. There, `LoadReports` loses its third argument. The Bilanz type checks move to `ReportBilanzTypes.Gliederung` and `Kapitalkontenentwicklung`, and header/footers load through `HeaderFooterManager.LoadHeaderFooter`. Those enum mappings still need a look to confirm they mean the same reports as before. A test should round-trip an instance with several report files and with none, checking the count and each element's type. It should also deserialize a previously exported package.